The PIT-O attachment builder for PIT-28 uses throwaway local names: `num` holds the position 41 amount, `list2` collects the D-section deduction rows, and `num2` and `zalacznik_PIT_OPozycjeSzczegoloweP_D2` hold each row's amount and element. These names say nothing about what they contain. That makes the method hard to review next to the other PIT adapters that are being tidied the same way, and it makes it easy to confuse the child-document list with the row list. I want the locals to have meaningful Polish names and the serialized output to stay exactly the same.

Today the method copies positions through SetFieldValue. It then reads field "41" as a decimal and sets P_41 with P_41Specified only when the value is greater than zero. P_4 is always set to 1. It then walks each child Document in `list`, and for k from 1 to 5 builds a Zalacznik_PIT_OPozycjeSzczegoloweP_D. Each row takes P_D1 from field Dk.1 and P_D3 set to TKodKraju.PL. P_D4 is filled only when Dk.4 is greater than zero. At the end the method assigns the array to P_D only when at least one row exists. None of that is wrong. The trouble is the naming. `list` and `list2` sit side by side with different meanings, and `num`/`num2` hide which form position they carry.

I am renaming only. The names become `kwota41`, `pozycjeD`, `pozycjaD` and `kwotaD4`, in keeping with the renames going into the PIT-36 PIT-DS adapter (`tabelkiB`, `tabelka`), the PIT-28 declaration serializer (`deklaracja`) and the PIT-36S attachment lists (`list_B`, `list_ZG`, `list_Z`). I could also pull the D-row construction into a helper, or rename `list` itself. But that widens the change beyond a naming pass and risks touching behaviour, so `list` and `text` stay as they are. I am also removing the stray trailing space after the foreach opening brace.

Edge cases to keep intact: the guard `> 0m` stays strict, so zero and negative amounts still leave P_41 unspecified and P_D4 at its default. P_D stays null rather than an empty array when no row qualifies. The skip condition for rows missing .1 or .4 is untouched. The renamed locals are method-scoped, so nothing else in the project should reference them. A build is enough to confirm that, although the other adapters in the same pass still need a look to make sure they compile too.

A test should pin the output. Take a PIT-28 document with a PIT-O child that has some D rows filled, one with a zero D4 amount, and field 41 both positive and zero. Serialize the attachment and compare it with the output produced before the rename. P_41Specified, the P_D row count, P_D3 = PL and the absence of P_D when there are no rows should all be byte-for-byte the same.